The perfect-tap tuning values are hard-coded literals scattered across several scripts. The effect durations in RocketEffects duplicate the pause times in Rocket, and nothing keeps them in sync. Tuning should live in one place so that changing a tier cannot leave the particle effects and gameplay disagreeing.

Right now PlayPerfectParticle starts PlayParticleThenStop with fixed delays of 0.5, 0.75 and 1 second for Perfect1, Perfect2 and Perfect3. Those numbers exist only because Rocket sets pauseTime to the same values for the matching tiers. If someone retunes the pause in Rocket, the flame particle stops too early or too late, and nothing warns them. The cause is plain duplication. The scale thresholds (0.03, 0.06, 0.09) are also repeated in Rocket and SuccessIndicator, and the thrust and score multipliers and the starting coin amount sit inline elsewhere.

I could pass the pause time into PlayPerfectParticle as an argument. But the rest of the codebase is moving to a shared Constants class, so I am reading PerfectPauseTime1/2/3 from there instead, which keeps the call signature unchanged. Perfect1 must map to the shortest pause and Perfect3 to the longest. Given the same constant values, behaviour should be identical. A test should check that each tier's particle stop delay equals Rocket's pauseTime for that tier.